When two pages are combined side by side into one spread, a page can come out clipped at the top or bottom, and pages of different heights are not lined up sensibly. Each page should sit fully inside the combined image, centred vertically. Also, files that report a zero width or height should not count as decodable images, so they are not shown as broken pages.

In the spread-combining code, the canvas is sized to `maxHeight`, the taller of `leftSize.Height` and `rightSize.Height`. Each page's vertical offset, however, is computed from `halfSize.Height` instead. When `halfSize.Height` differs from `maxHeight`, the offset is wrong. If it is smaller than a page, `y` goes negative and the top of that page is drawn off the bitmap. If it is larger than the canvas, the page is pushed down and the bottom of the taller page is cut off. The fix is to measure both offsets from `maxHeight`, the height the bitmap is actually created with. Because `maxHeight` is never less than either page height, both offsets become zero or positive. The taller page then fills the canvas, and the shorter one is centred. The horizontal placement does not change. A test should combine two pages of different heights and check that each drawn rect lies within the bitmap, with the shorter page centred.

`IsDecodableImage` currently treats any size that is not `IsEmpty` as valid. That probably misses sizes where only one dimension is zero. Requiring both `Width` and `Height` to be greater than zero is stricter and still rejects the `Size.Empty` that `ImageSize` returns on failure. The comment there should no longer claim that `IsDecodableImage` depends on `IsEmpty`. A test should check that a zero-width or zero-height result is reported as not decodable.